The new-document dialog's preferences do not stick. Each write goes into ConfigurationManager.AppSettings and never reaches the program's configuration file. After a restart these come back as whatever the file held:

- whether to show the dialog on startup
- the image size level
- the list of template paths
- the tree level
- the last used path
- the initial document option

Users have to set them again every session. These writes should be saved to the application's configuration file. Later reads in the same session should return the new values, and so should reads after the application restarts.

Every writer for the new-document dialog assigns straight into the indexer, as in ConfigurationManager.AppSettings["NewDocumentLastPath"] = path. The same pattern is in WriteShowDialog, WriteImageLevel, the paths writer, WriteTreeLevel, WriteLastPath and WriteInitDocumentOption. That collection is a runtime view of appSettings, not the file on disk, so nothing is ever saved. Comments elsewhere in the solution say as much about the same pattern: it "does not write the configuration file." The other settings writers are being moved to GlobalFunctions.SetAppSetting at the same time.

I'll route all six writers through one private static helper in this class, WriteAppSetting(key, value). It opens the exe configuration with OpenExeConfiguration(ConfigurationUserLevel.None), removes the key, then adds it with the new value. Removing first covers both an existing key and a missing one, so I don't need a separate branch. Then it saves with ConfigurationSaveMode.Modified and calls ConfigurationManager.RefreshSection("appSettings"). Without that refresh, the readers in this class, which still go through ConfigurationManager.AppSettings, would keep returning stale cached values until the next start. I'm keeping a local helper instead of calling GlobalFunctions.SetAppSetting because this code sits in RalteTec.WorkSpace. That namespace probably doesn't reference the GDBManager plugin assembly, and adding such a dependency just for one helper seems wrong. That is worth confirming.

Edge cases:
- Every call opens and saves the file. That is fine for these infrequent, user-driven writes.
- The exe config may sit somewhere the process cannot write to. Save would then throw where the old assignment didn't, so I need to check how callers cope with that.
- The path list is built with "|" separators. It gets stored verbatim, as before.

Separately, the file needs an alias pinning GalleryItem to DevExpress.XtraBars.Ribbon.GalleryItem. Other files in the solution are getting the same alias, probably because another imported namespace also exposes a GalleryItem and the name has become ambiguous.

A test should write each key, then check two things. Reading through ConfigurationManager.AppSettings in the same process should return the new value. The saved config file should contain it. Writing a key that doesn't exist yet should add it, and writing it twice should leave exactly one entry with the latest value.